Several test classes carry their own private copies of the same small helpers: one that drives the next modal dialog and presses OK or Cancel, one that captures what an action writes to stderr, and one that looks up a service. The member tests are one of them. Their stderr capture also has a flaw: if the call under test throws, Console.Error stays redirected for every test that runs after it. I want the member tests to use the shared test utilities for dialogs and stderr, so that the behaviour is the same everywhere and the redirect is always undone.

Right now MemberTests defines a static InDialog that schedules work through Gui.Later. That work finds the last visible open form, runs the action on it, and then clicks its AcceptButton or CancelButton. ObjectTests has a near copy called Close, hard-wired to check the "button1" title. For stderr, the member test saves Console.Error, swaps in a StringWriter, calls ShowDotNetSelectMemberDlg with a missing assembly name, and restores the writer afterwards. Nothing wraps that in try/finally. If the native call throws, the restore never runs and later tests write into a dead StringWriter. AssemblyTests has the correct try/finally shape in its Caution helper, and ShellTests writes the same logic out inline.

So I am moving these helpers into the shared Gui class, which already holds Later, Run and Ansi. They become Gui.InDialog(Action<Form>, bool) and Gui.Stderr(Action), and Stderr restores the writer in a finally block. I am also adding Gui.Service<T> so ShellTests can drop its copy. In MemberTests the local InDialog goes away and every call site becomes Gui.InDialog. The inline capture becomes a call to Gui.Stderr, and the assertions on "System.IO.FileNotFoundException" and "Failed to select a member from: Nowhere.Gone, Missing" now run against the returned string. I considered keeping each class's helper and just adding try/finally to the member one. That would still leave four slightly different copies, and the Close variant shows how they drift apart.

The tricky part is pointers. The member call takes &handle, &member, &prefix, &isSet and &isStatic. Once the call sits inside a lambda, any local it captures becomes a field on a closure object, so taking its address there is not allowed. I will take those addresses outside the lambda, in pHandle, pMember, pPrefix, pIsSet and pIsStatic, and build the missing-assembly string with Ansi beforehand. The lambda then only captures the pointer values. That way handle and the other locals stay ordinary stack locals, and the earlier and later &handle uses still compile. The result goes into a captured bool, picked, which starts at true. That makes Assert.False(picked) a real check that the call returned false, not a default that passes by accident.

Inside Gui there are no using directives for System.Linq or System.IO, so InDialog calls Enumerable.Cast and Enumerable.Last by their full names, and Stderr uses the fully qualified StringWriter and TextWriter. ObjectTests has to change as well: its Close becomes Gui.InDialog with an action that asserts d.Text is "button1". AssemblyTests swaps Caution for Gui.Stderr, and ShellTests switches to Gui.Service and Gui.Stderr. After that, MemberTests may have unused using directives for System.IO, which I should probably tidy.

The tests need to keep pinning down the same behaviour as before. Type selection succeeds with the accepted dialog. The member dialog selects "Scale" as a static setter on an IVI-session prefix. Cancelling returns false. A missing assembly returns false and reports both messages on stderr. The one new guarantee is that Console.Error is restored even when the action throws.